When the chat service is stopped while its TLS connect or SSL handshake is still in progress, the callbacks report the expected abort as an error with a full stack trace. This should instead be noted as an ordinary informational stop, so logs and tests only flag real failures.

Today ConnectedAndTLS calls _socket.EndConnect, and the handshake callback calls _sslStream.EndAuthenticateAsClient, each inside a try. Any exception goes to LoggerSingleton<Logger>.Error with e.ToString(), and then the callback returns. The comment on the handshake callback already says the service may have been stopped, with the stream closed and dropped, while the handshake ran. So the throw is usually the normal result of a shutdown, such as a test ending and disposing the world, not a fault. Logging it at error level makes it look like a crash, and it may trip anything that watches for errors.

I'll keep the early return and report the failure through SydanoLogger.SydanoLogInfo under "ChatCore", which is the channel these callbacks already use for "TLS Connect is complete!". Each message says which stage stopped and includes e.Message. A genuine connect failure will now show up only as info too, which is the trade-off I accept. A test should stop the service mid-connect and check that nothing is logged as an error and no send thread starts.